The zombie test kit builds its enemy model prefabs and its enemy controller prefab by hand. It assembles the animator state list itself and wires up the factory, audio player, shadow, ledge pivot and resource loading field by field. That duplicates setup that a shared enemy scene helper probably already does for other enemy tests. When the real enemy setup changes, the zombie fixtures drift out of sync and break or test something stale. The zombie kit should build its Walker and Crawler models and its controller the same way the other enemy fixtures do, and keep only the zombie-specific tuning.

Right now the zombie kit has a private `Model(name)` helper. It creates a prefab with `EnemyModel` and `Animator` and hand-writes a list of animator states: Die, Hurt, Jump, LedgeJump, an Attack state with a length of 0.6666667, an `AttackSpeed` speed parameter and a `StateMachineSendAttack` behaviour, then LedgeIdle, Run, Walk and Idle. The controller prefab is built with `Host.Prefab` and then filled in: a Factory and an AudioPlayer prefab are made inline, `loadAutomatically` is set true, `enemyModelResource` is set to "Zombies/Walker", and Shadow and HandLedgePivot children are created.

All of that is generic enemy plumbing, not anything about zombies. `EnemyScene` exposes `MakeModelPrefab`, `Services()` and `MakeControllerPrefab(factory, audio, resource)`, so I will use them. The models come from `EnemyScene.MakeModelPrefab("Walker")` and `("Crawler")`, taking `EnemyModel` from each. The factory and audio pair comes from `EnemyScene.Services()`, and the controller from `MakeControllerPrefab(factory, audio, "Zombies/Walker")`. After that only the zombie-specific tweaks stay here: `flinchDuration = 0.4f` and the `handLedgePivot` local position. With nothing left using it, the `Model` helper goes away.

I could instead keep `Model` and just call the helper for the controller, but that leaves the duplicated animator state table, which is the part most likely to drift. The key assumption is that `MakeControllerPrefab` creates `handLedgePivot`. The kit no longer creates that child but still sets its `localPosition`, so a null pivot would throw. I need to check that the helper sets it, and also that it sets the shadow, enables automatic loading and uses the resource path I pass in. I also need to confirm that `MakeModelPrefab` produces an equivalent state set, including the Attack behaviour and timing that the zombie attack probably depends on. `Resources.Add("Zombies/Walker", ...)` stays as it is, so the controller's resource lookup should still resolve. If `Services()` returns shared instances instead of fresh ones, that also needs a look for test isolation.

Tests that use this kit should still pass unchanged. Worth pinning down: the spawner holds two models; the controller resolves "Zombies/Walker" to the Walker model; `handLedgePivot` is non-null and sits at (0, 1.5, 0.3); `flinchDuration` is 0.4; and a zombie attack still fires through the Attack state.